The RefreshFlags enum sits in the global namespace, apart from the rest of the editor's types. It should belong to the editor's own namespace so it cannot clash with other code's names and is easier to find. Every existing refresh must behave exactly as it does now.

Today every call site names the enum as global::RefreshFlags. That includes the selection margin width and split type setters in this file, the divider and current-line highlighting setters, the command collection callbacks, and the switch and flag tests inside ApplyRefreshAction. Once the enum declaration moves into QuaneniaSoftware.SyntaxEditor, which probably happens in another file, the global:: form no longer resolves, so every one of those references has to change. All of these sites are already inside namespace QuaneniaSoftware.SyntaxEditor, so the plain name RefreshFlags resolves without a using directive. I prefer that to spelling out QuaneniaSoftware.SyntaxEditor.RefreshFlags everywhere, which only adds noise.

No behaviour changes. The selection margin width, split type and divider setters still request Layout, and current-line highlighting still requests Render. One thing still needs a look: whether another imported namespace defines a type called RefreshFlags, which would make the short name ambiguous. Any outside code that uses the old global name would also need updating. The check that matters is that the project builds cleanly and each setter still triggers the same refresh level as before.